Exporting selected convergence tasks to Excel can crash with a null reference. It happens when one point of a pair has a base record whose key is not an integer and the other point has no base record at all. The export also starts reading data without first checking that the report's setup succeeded. Users should get a clear error message instead of a crash or a half-built report.

In the pair loop, p1FirstCyc falls back to p2Base.BaseKey in two cases: when p1Base exists but its key fails int.TryParse, or when p1Base is null and p2Base exists. The first case never checks p2Base, so a non-integer p1 key paired with a missing p2 record dereferences null. The p2 branch has the same flaw in reverse. The plain fix is to require the partner's base to be non-null before borrowing its key. So the whole condition becomes "own key missing or unparsable, and partner base present". Checking for null inside the body would also work, but the grouped condition keeps the stated rule in one place and makes the two branches mirror each other. A test should cover every mix of present, missing and non-integer keys for both points, and above all the case of a non-integer key with no partner, which must not throw.

At the top of the export, I also want to run initial() before building CycBLL. If it fails, I return its InnerException wrapped in a CommonExecuteResult, just as the empty-selection guard does. Then I assign the new CycBLL to this.CycBLL as well as to the local cycBLL field. Other members probably read the property. I still need to check which ones rely on it and what initial() sets up, so that the order holds.